The licence tests do not check what a user actually meets. On the licence screen, the message under the key field is shared with the settings screen, so the two cannot show different text. After a rejected key is cleared, the accept button stays disabled until the scene is restarted. The renewal test also skips the real path: it starts on the expired page and calls the update routine directly. I want the tests to cover the actual behaviour. Each screen keeps its own message. Clearing the key makes accepting possible again. An expired licence met from the menu goes through the refresh, and a failed connection is reported on the expired page.

Right now the scene builder creates a single Text, "translator_settings.txtLicValid", under the settings layer. It assigns that one object to both the licence component and translator_settings. As a result, whatever the licence screen wants to say about a typed key lands in the settings text. The accept button has a similar problem. Its interactable flag is driven only by the terms toggle's value, while key edits call Validate on their own. So once a typed key makes the button unusable, clearing the key never restores it. The first test works around this by calling testScene.Start() again and re-ticking the terms before it can accept. That hides the defect instead of checking it.

I am separating the two messages. The licence screen gets its own "license.txtLicValid", wired with the licence component. The settings text comes from translator_settings' own wiring. I will also put one handler on both the toggle and the key field. That handler first sets interactable from the toggle and then runs Validate. The order matters, because validation must have the last word when a key is present. I could have kept the shared text and only fixed the button, but then the test could not assert that the licence screen says the terms must be accepted while settings reports an invalid key. With the fix, the first test asserts both texts. It then empties the key, expects the button to be interactable, clicks it, and reaches state 2 without a restart.

The second test gets a new name, and I am rebuilding it around navigation. It starts normally, then sets globals.dtLicenceValid to yesterday and clicks "menu.programs". The state should be 8 and show the connecting message. The test then waits for state 1 and checks that exactly one refresh request went out. The failure path comes next. I point BREAK_SERVER at a port where nothing listens and click "menu.statistics". The text should start with the could-not-connect message, and the state should stay at 8.

One edge case matters. The environment variable is process-wide, so it has to be restored in a finally block. Otherwise a failing assertion would break every later test. I should probably also check that the harness reads BREAK_SERVER on each request rather than caching it at start. The purchase part of the test now continues from state 8 rather than from state 1.